The breakdown (rozpad) grid misbehaves in a few places. In archive mode with no archive interface available, unit handling follows the archive path anyway and fails. The category drop-down can edit the wrong data row, because it looks up the row by grid position and so goes wrong whenever grid and table order differ, for example in tree or branch views. Changing the norm recalculates quantity and price but leaves the weight total stale. Rows should map correctly and totals should stay consistent.

Today, when a new row is built, the unit code is read from `drSkl["k_mj"]` and written into `k_mj-c_mj-znacka` without checking the mode. Later, the unit lookup branches on `archiv` alone and goes into the archive path even when `interface_archiv` is null. That path can only work when the interface exists. So I will guard the archive branch with `archiv && interface_archiv != null`. I will also skip the plain unit-mark fill in exactly that same case, so the two places agree about when archive data is in play. The case to think through is archive mode without an interface. It should fall back to the ordinary path rather than throw, and that is worth checking.

The category drop-down handler gets its data row with `dt_Rozpad.Rows[flex1.Row - 1]`. That assumes a single header row and a grid whose order matches the table. In branch mode, rows are added as children of a parent node, and the tree can be reordered, so the assumption breaks. The grid rows probably carry their DataRow in `UserData`, so I will read it from `flex1.Rows[flex1.Row].UserData` instead. That also makes the existing `dr != null` check meaningful, because header or group rows may have no user data. It is worth confirming that every data row really does get its UserData set when it is created.

When the norm changes, the code calls `AktualizujMnozstviPodleFactorNorma_Dolu` and `PrepocetMnozstvi_x_JC`, but nothing updates the quantity × unit-weight product. I will add `PrepocetMnozstvi_x_Jhm(r)` next to the price recalculation. Tests should cover three things: archive mode with a null interface, picking a category on a reordered or branch-mode row, and seeing the weight update after a norm edit.